The client's code still lives under the BralaRio root namespace: BralaRio.View, BralaRio.Component, BralaRio.SynerelApi, BralaRio.UtilityHelper and so on. The project is to be known as YxFudao_PC, so every namespace declaration, using directive and fully qualified reference, including the designer-generated ones, should use the YxFudao_PC root instead. This matters because the generated resources class and component references must resolve under the new name. Otherwise the build breaks, or old and new names end up mixed across views. Behaviour of the views must not change.

Right now the PDF resource viewer sits in the BralaRio.View namespace. It imports BralaRio.SynerelApi and BralaRio.Component. When it builds the local cache path it calls BralaRio.UtilityHelper.SysSettingBll.g_ResourceFileSavePath by its full name. The designer code sets the close and refresh button images through global::BralaRio.Properties.Resources. Nothing in the logic depends on the name itself, but every one of these references is tied to the root namespace, and that root is what needs to become YxFudao_PC.

The simplest approach is a straight textual rename of the root segment, keeping every sub-namespace as it is. So View, Component, SynerelApi, UtilityHelper, Properties, and deeper ones like View.ClassRoom_new, View.ClassRoom_old, View.FrmResult and View.UCExam all stay. I could try to get rid of the fully qualified references, for example by relying on the using directives instead of the BralaRio.UtilityHelper prefix. But designer-generated lines such as global::...Properties.Resources.close and new ...Component.PanelEx() are written out in full by the tooling, and the designer will write them that way again. Keeping the fully qualified form with the new root keeps the files close to what the designer produces and keeps the change mechanical.

Imports from outside the root, such as TalveLix.CmdBll, TalveLix.Log, CCWin and O2S.Components.PDFRender4NET, must stay untouched. I need to watch for a careless replace catching them. Comments like the cache-file-name explanation need no edit. The same rename has to happen in every other source file in the project: BeforeClassDetection, the evaluation dialog in ClassRoom_new, LoadCwComponent in ClassRoom_old, and the rest. Any file left on BralaRio will fail to compile against the renamed types. The Properties.Resources class is probably generated code with its own namespace, and the project's root-namespace setting probably needs to match, or global::YxFudao_PC.Properties.Resources won't resolve. That needs a look, and so do .resx files, whose embedded resource names could carry the old root.

There is no behaviour to test beyond the build itself. A clean compile with no leftover BralaRio identifiers is the real check, along with a quick run confirming that the button images still load from the resources and that the PDF cache path still comes from g_ResourceFileSavePath.